The conditional start rule filter editor for the SharePoint process wizard has three problems. When a user picks a field on the left side of a filter line, the operators are reset for the field that was selected before, not the one just chosen. On the first pick for a new line they are not reset at all. Reloading a rule appends to the filters already in memory instead of replacing them. Dates typed on the right side are parsed as invariant-culture text rather than in the user's own regional format. The editor should follow the user's current selection and locale.

Today FilterControl_LeftValueSelectionChanged acts only when e.RemovedItems holds exactly one FieldPartRenderer. It reads the SharePointField from that removed renderer and uses it to reset the row's operators. That gets it backwards. The operators are rebuilt for the field the user just left, and the first selection on a fresh line has nothing in RemovedItems, so it changes nothing. The fix is to key off e.AddedItems in both places: the guard and the line that gets the renderer. Everything after that keeps working, since the rest of the handler only needs a renderer whose SolriVo.Parts[0].Value is a SharePointField. If the selection is cleared, AddedItems is empty and the handler does nothing, which seems fine. The comment should say it uses the newly selected field.

The reload path ends by calling SetConditionalStartRule(conditionalStartRule). The collections it fills, _filters and _groupContainer, are probably never reset first, so loading a rule a second time stacks old lines and groups under the new ones. I clear _filters and give _groupContainer a fresh GroupContainer right before that call. I still need to check whether anything else holds a reference to the old GroupContainer, such as a binding or the filter UI, and would keep working against a stale instance. If so, clearing it in place would be the safer choice. The same goes for whether _filters is bound to the view.

For dates on the right side, the text comes from the user typing in their locale. Parsing it with CultureInfo.InvariantCulture misreads day-first formats or rejects them. I switch to CultureInfo.CurrentCulture. The conversion to UTC and the "o" round-trip storage stay the same, so stored values keep their format. Only the way input is read changes, and the comment should say current culture. Text that does not parse still throws, as before. I leave that alone here, but the cost is that a value invariant parsing accepted, like a month-first date, may now fail or be read differently in some locales.

Tests should pin down four things. Choosing a field on a new line sets operators for that field. Switching from a text field to a date field yields the date field's operators. Loading a rule twice produces exactly one set of filter lines. Under a day-first culture such as en-GB, "02/01/2024" is stored as 2 January converted to UTC in "o" format.